The device name shown on the ATV71 information/topology panel and the eight PAN values derived from it go wrong in two cases. When the name attribute changes on a non-UI thread, the PAN values are rewritten from the label before the label has the new name, so they hold the previous name. When a name is longer than 16 bytes, packing it into the PAN values throws instead of keeping what fits. The label and the PAN values should always agree. A long name should be cut to fit rather than fail. Teardown and tool-name lookup should cope with a missing environment model.

Right now deviceNameAttrib_ValueChanged calls UpdateDeviceName directly on whatever thread raised ValueChanged. UpdateDeviceName shows the name through SetDeviceName, subscribes, and then runs UpdatePANParameters, which reads labelDeviceNameValue.Text. On a worker thread, SetDeviceName sees it is off the UI thread and re-posts itself with BeginInvoke. That returns before the label changes, so UpdatePANParameters packs the old text. The comments already admit this: the label "may still hold the previous name at that point".

The fix belongs in the ValueChanged handler. I could make SetDeviceName use Invoke instead of BeginInvoke. But that would block the notifying thread on the UI thread, which risks a deadlock if the UI thread is waiting on the model. It would also still leave the label read and the PAN writes happening off the UI thread. It is cleaner to move the whole update onto the UI thread. So when InvokeRequired is true, the handler will BeginInvoke a MethodInvoker for UpdateDeviceName, and otherwise it calls it inline. Inside UpdateDeviceName everything then runs on the UI thread, SetDeviceName takes its synchronous path, and the label holds the new name before the PAN values are computed. SetDeviceName keeps its own BeginInvoke guard for any other callers. I'll update its summary and UpdateDeviceName's to describe the new guarantee.

In UpdatePANParameters, bytesName.CopyTo(strBytes, 0) throws when the ASCII bytes exceed the 16-byte buffer. I'll copy only Math.Min of the two lengths with Array.Copy, so a long name keeps its first 16 bytes and short names are still zero padded. Non-ASCII characters still become '?' through Encoding.ASCII. The summary changes from "makes CopyTo throw" to "only the first 16 bytes are written".

Separately, envPM is dereferenced without a null check in two places. One is the FdtToolIdentification lookup when isPS3FDT is false. The other is the teardown that unsubscribes from the device-name attribute. Both already null-check the result, so I'll use ?. and let a null envPM fall through to those existing checks. I should still look at where envPM gets assigned, to confirm null is really possible during teardown.

The test should pin down three cases. First, "AB" still gives 16706 followed by zeros. Second, a 17-character name like "PUMP_STATION_0123" no longer throws and the label shows it in full. Its eighth PAN value should pack the 15th and 16th characters, '1' and '2', into 0x31*256+0x32 = 12594, which also shows the 17th character was dropped. Third, the off-thread path: make sure the handle exists, set the name to "CD" from a separate thread, join it, and pump messages with Application.DoEvents. Then the label should read "CD" and PAN 0 should be 17220, not the previous name's value.